The game-play script has a couple of readability problems. When the app pauses, it checks whether the countdown animation is playing by spelling out the clip name "AnimOdbrojavanje" inline. If the clip is ever renamed, this check can silently stop matching and the pause logic will misbehave. Several places that disable colliders on the tennis player, racket and control buttons also wrap the component lookup in a redundant cast. I want the countdown name to come from the project's shared constants and the collider code simplified. Behaviour should stay exactly the same.

When the application pauses, the handler looks up the "AnimacijaZaPocetakIgre" child and asks its Animation component whether "AnimOdbrojavanje" is playing. The result, pustenaAnimacijaBrojanja, feeds the decision about showing the pause UI. The clip name is a bare string literal here. Names like this tend to be referenced from more than one place, so a rename or typo in one spot would make IsPlaying quietly return false. I plan to read the name from KONSTANTE.ImeAnimacijeOdbrojavanje instead, the way the project appears to centralise such values. Before relying on it, I still need to confirm that this member exists in KONSTANTE and holds exactly "AnimOdbrojavanje". Otherwise the pause check changes meaning. No other file needs touching if it does.

The second issue is purely cosmetic. In the player-elimination code, Teniser and Reket get their CapsuleCollider and set enabled to false through an explicit (Collider) cast. The control-button code does the same for the BoxColliders on udarac and skok. The generic GetComponent already returns the concrete collider type, which inherits the enabled property from Collider. So the cast adds nothing, and it makes a reader wonder whether something subtle is going on. Dropping it leaves the same property being set on the same object.

I considered going further and replacing the long FindChild chains with cached references. That is a larger behavioural and lifecycle change, though, and not what this task is about, so I am leaving those lookups alone. I'm also keeping the other literal clip names, such as "DuckIzgubioFinalnoAnim", as they are for now. Only the countdown name is in scope.

The edge cases stay the same as before. If a collider component is missing, GetComponent returns null and setting enabled throws, just as it did with the cast. If the constant's value differs from the clip name, the pause check breaks, so that is the thing to pin down. A test or manual check should pause the app during the countdown and confirm that the pause dialog logic still sees the countdown as playing. It should also confirm that eliminating a player still disables the player, racket and button colliders.